The jump-mat tablet code spells out jump types and jump attribute bits as bare numbers in many places: type 1 meaning "jump only", attribute bits 1, 2 and 4 for right leg, left leg and non-counter-movement, the mask 3 for "either single leg", and the per-type data bitfields. The same rules sit in the test page filters, the CSV export, the attribute display, the test detail view and the mode description control. Readers have to guess what each number means, and the copies can drift apart. Each value should have one named definition that every place uses, with no change in behaviour.

In this view model the literal 1 decides whether leg and movement attributes apply. It is used in both visibility properties for the attribute pickers and again in the CSV export, which writes AttributeLeg and AttributeMovement only when test.Type is 1. The comment already says one rule drives the picker, the leg filter and the CSV columns, but nothing in the code ties those places together. The filter code is worse. The leg picker maps "single right" to 1 and "single left" to 2. The movement picker maps "non-counter-movement" to 4. The leg filter then masks t.Attributes with 3 to mean "no single-leg bit set", and the movement filter masks with 4.

The cause is that these values are protocol facts about the stored Attributes and Type fields, but no single place names them. Other files repeat them. The formatted jump data tests bits 1, 2 and 4 when it builds display strings. The test detail view model checks Type == 1. The mode description control switches on 1 through 4 and explains each one only in comments. The JumpTypeList builds its entries with DataBitfield literals 10, 4, 30 and 20. JumpTypeList already has JUMP_ONLY_ENUM_VALUE and its siblings, so that is where the attribute bits belong too. I plan to add JUMP_ATTRIBUTE_RIGHT_LEG_ONLY, JUMP_ATTRIBUTE_LEFT_LEG_ONLY and JUMP_ATTRIBUTE_NON_COUNTER_MOVEMENT next to them. The type bitfields would be built by OR-ing the BITFIELD_* constants on FormattedJumpData.

I could use a [Flags] enum instead, but Attributes and Type are plain integers taken from the database models. An enum would force casts at every comparison and every bitwise AND, and it would change what the filter lambdas look like. Named integer constants keep every expression the same shape. There is one hard requirement. The mode description control uses these values as switch case labels, so they must be const and not static readonly. Their numeric types also have to match the variables they meet, such as attributesJumpType, attributesMovement and t.Attributes, so that no implicit conversion changes a comparison.

For the leg mask I will write RIGHT | LEFT rather than add a separate "both" constant. That makes it plain the mask is just the two single-leg bits. The value has to stay exactly 3, or tests with neither bit set would start to filter differently. The "attributesJumpType > 0" test and the final return expression stay as they are. The formatter keeps its order of checks, right before left, so a record with both bits set still reads as right. Only the spelling of each check changes. The BITFIELD combinations have to add up to the old 10, 4, 30 and 20, and I will need to check that the BITFIELD constants really hold those values.

Other places probably still hard-code the same numbers, such as the code that writes Attributes when a test is saved, or other pages that read Type. Those need a search for bare 1, 2, 3 and 4 near Attributes and Type. I should fix them in the same pass so the named values become the only source.

Tests should check that behaviour does not change. Filtering by "both", "single right" and "single left" should pick the same tests as before, including a test with both leg bits set. Filtering by counter and non-counter movement should work the same way. The CSV should still leave the leg and movement columns empty for types other than jump only. Each JumpType in the list should report the same DataBitfield numbers as before. The mode description control should still show the right title for each of the four types.